The public constant holding the transparent colour string is misspelled "Tranparent", so anyone referencing it has to use the typo, and the doc comment repeats it. It should be spelled TransparentColorHtml, with the same "#00FFFFFF" value. The transparency check also mixes a single & with && in one condition, which reads like a mistake and should be made consistent.

The class exposes TranparentColorHtml, set to "#00FFFFFF". It is the fallback return value in several conversion methods' catch paths and is mentioned in the summary on IsRgbColorTransparent. I want to rename it to the correct spelling and update every use and the comment. I considered keeping the old name as an obsolete alias. I'm not doing that: the value and meaning don't change, and one clear name is better than two. Because it is a public const, any caller elsewhere that uses the old name will stop compiling. Compiled consumers also carry the value inlined, so they won't see the rename until they rebuild. Other projects still need a look for references.

In IsRgbColorTransparent, the condition uses & before the blue check. On bools that is a non-short-circuiting AND, so the result is the same either way. Switching it to && just makes the expression uniform and removes the appearance of a bitwise typo. Tests should pin down that the constant still equals "#00FFFFFF". They should also check that the method returns true only for alpha 0 with R, G and B all 255, and false for other colours with zero alpha.